Touch layout item types are compared against bare integers (0, 1, 2, 3) across the codebase. Only scattered comments say which number means button, repeat button, touchpad or label. The checks should read by meaning, so that adding or reordering a type can't silently break mapping or rendering.

In this file, the loop over layout.touchItems fills the joystick combo boxes. Items of type 2 get "TAxis X/Y" entries in joystickAxis_comboBox plus TAxis [+] entries in joystickPredefined_comboBox. Types 0 and 1 get a " TButton" entry. The mapping loader and the HTML renderer use the same raw numbers, with comments explaining them: 0 is button, 1 is repeat button, 2 is touchpad, and 3 is label. I want one named set of values on TouchItem, a Types enum (Button, RepeatButton, Touchpad, Label), and every comparison should cast it to int.

I'm keeping type stored as an int rather than retyping the field to the enum. The layout data and the combo-index relationship probably depend on it being an int, so changing the field would spread further than a readability fix should. The enum order must match the existing values exactly, or saved layouts will be misread. A test should confirm that 0–3 still map to TouchBtn, TouchRepeatBtn, Touchpad and a transparent label background. It should also check that the combo box population is unchanged.